The high-score challenge screens position their box and scrollbar with screen-type IDs such as TYPE_AS_RANKUP_TOWN_ANIME and TYPE_CHARA_INFO_ITEMSELECT. These are enum-like constants that only happen to have the right values. That makes the layout hard to read and fragile: renumbering the screen types would silently move the UI. The drawing code should state its real pixel coordinates, with no change to the visible layout.

In Draw_hscTopSelectCommon and the matching detail screen, the outer frame goes through apdat_.DrawBox at (17, TYPE_AS_RANKUP_TOWN_ANIME, 219, 184) and (…, 180). The list scrollbar goes through DrawVerticalScroll2 at (221, TYPE_CHARA_INFO_ITEMSELECT, …). Those identifiers name screen or state types, not positions. They are used here only because their numeric values match the wanted y coordinates, 74 and 85. Anyone reading the code can't tell where the box sits, and a change to the type table would shift the window without warning. I am putting the literal pixel values back in place. A named layout constant would only recreate the same coupling in another form, and the neighbouring coordinates (basex 30, basey 80, 210) are already plain literals.

The same misuse appears in the other list screens that share this window layout, including the guest select, the game list and the build info screens. Those use 74, 70, 56, 114 and others through unrelated TYPE_* or position names, so I am replacing them the same way. Rendering must not change, so any check should confirm the frame top stays at y=74 and the scrollbar at y=85.